The record metadata setup flags itself as done before the column name list, lookup set and max-text-size table are filled. A thread that checks the flag without taking the lock can then use empty or half-built tables. The flag should only read true once all of them are complete.

Right now the initializer takes a Monitor lock on the type object (the same object SyncRoot exposes) and rechecks __bIsInitialized. Then it sets the flag to true right away, before it builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The lock stops two threads from both running the setup. It does not help a reader that checks the flag without the lock, probably on a fast path: that reader can see true while the lists are still null or partly filled. The fix is to move the flag assignment to the very end of the locked block, after the empty __oMaxTextSizeIndex is created.

I am not adding another guard or lazy wrapper. The double-checked pattern is already there, so only the order is wrong. The same flag-first order appears in many other record classes, and I am fixing each one the same way. A test should start several threads that race on first access and check that none of them sees an empty or partial column list or size table.